When the controller view is reset, the back image is straightened but the front image keeps whatever nudge rotation it last had. The two layers then sit out of alignment. After a reset, the front and back images should both be upright, so the controller looks consistent.

At present `resetControllerAndRotation` resets every button, including the d-pad, centre and touchpad, and centres the sticks. It sets `BackTransform.localRotation` to identity and hides the swipe indicators. A comment and the method's summary both say the front image is deliberately left alone. That is what causes the problem. Any nudge rotation applied to `FrontTransform` survives the reset while the back snaps straight, so the layers drift apart. The method's name already promises a rotation reset, so the fix belongs here and not in some separate call the callers would have to remember.

I'll set `FrontTransform.localRotation` to `Quaternion.identity` next to the back transform's reset. I'll also rewrite the comment and the doc summary so they no longer say the front is kept. Whatever applies the nudge rotation is probably unaffected, but it's worth checking that no caller relies on the front keeping its tilt across a reset. A test should rotate both transforms, call the reset, and assert that both local rotations equal identity.